Our own-class test for AndroidFileHelper also clicks the start button and checks that a new game resets BubInfo from streaming assets and creates PlayerGoodsList. That mixes the file helper's behaviour with the new-game flow. The test should cover only the helper: copies keep existing progress, and a table with no default starts empty.

Right now NewGameResetsTablesAndCopiesKeepProgress does three things. It waits, writes BubInfo.csv with isPlay set, and checks that CopyFileFromStreamingAsset("BubInfo") leaves it alone. Then it clicks Canvas/Btn_Start and compares BubInfo.csv with Application.streamingAssetsPath's copy and checks that PlayerGoodsList.csv exists. Last, it checks that ReadFileOrCreat("PlotStatus") returns "" and creates PlotStatus.csv. The middle part is about the start button, not AndroidFileHelper. Other test files are also cleaning up their new-game setup: raw click sequences become NewGame(), and NewGame plus the screensaver drag becomes NewGameHome().

I'll drop the start-button part, and the UnityEngine using that only Application needed, and rename the test to CopiesKeepProgressAndATableWithoutDefaultStartsEmpty. The test then pins two things: a copy never overwrites an existing file, and a missing table reads as empty and gets created. I still need to check whether the new-game reset is covered in another test, so dropping it here loses no coverage.